The update service reads its own version from the system config, but on a machine whose culture uses a comma as the decimal separator, such as German, a version like 3.72 is misread or rejected. Startup then fails. The version should be read the same way whatever the user's regional settings.

The static setup reads "Version" through GetConfigValue and passes the string to float.Parse. float.Parse uses the current thread culture, so under de-DE the dot in "3.72" is not taken as a decimal point. The value then comes out wrong or throws. The existing comment says a throw here fails the static constructor. The config file is written with a dot no matter the locale, so parsing it with CultureInfo.InvariantCulture is correct. Forcing the thread culture, or swapping separators by hand, would be clumsier and easier to break.

While in the config reader, I want the appSettings loop to skip child nodes that are not elements. A comment or whitespace node has no "key" attribute, and indexing Attributes on it would fail. I will check NodeType first.

A test should switch CurrentCulture to de-DE, re-run the type initializer, restore the culture, and assert CurrentVersion equals 3.72f.